Several scripts use throwaway local names such as `min`, `iyd`, `ttext4` and `oneFlag1` that say nothing about what the values mean. That makes the score and display logic hard to follow and easy to misread. Rename them to meaningful names with no change in behaviour.

In the SetoPlus loss branch, the negated `Stc.setoPlus` is stored in a local called `min`. That value builds the "人减少了" text and is passed to `psgBCs.SetoActive`. The name `min` reads like a minimum, or like it clashes with the usual min helper, when it is really the positive count of people lost. I'm renaming it to `minusNum` at its declaration, in the string build, and at the `SetoActive` call. The sign flip and the colour settings stay exactly as they are.

This is part of a wider naming cleanup. `iyd` becomes `seizon`, the `ttext*` locals in Danjyo get descriptive names and its `DanshiKeyword` becomes `DanjoKeyword`, and ZukanFocusObj gets clearer flag and range names. Nothing should behave differently, so no new test is needed. It is enough to check that the project compiles and that a negative `setoPlus` still shows the same text and activates `SetoGroupB` with the positive count.